The data-file list can only be viewed, not edited. Opened from the menu, it should let users add a data file, edit one by double-clicking its row, and delete the selected row after confirming. The screens for other master data will need the same add/delete buttons, confirmation prompt and status-bar guidance, so these should look and behave the same on every screen.

frmBase already handles the shared parts of these list screens. It has the Quit and Back buttons, which close the form, and column handling that hides columns whose names are plain ASCII identifiers. It has nothing for editing. For frmDataFileViewer in EDIT mode I need to show cmdAdd and cmdDelete, put DataGridViewEnterMessage in the status bar, ask a Yes/No question before deleting, and read the DATA_FILE_ID column from the current row. I could write all of that inside the viewer. But the other maintenance viewers will need exactly the same steps. So I am putting ShowEditButtons, ConfirmDelete and SelectedCell on the base form as Friend members, and the viewer, along with later viewers, only calls them.

ConfirmDelete uses the form's own Text as the caption and returns True only when the user answers Yes. SelectedCell returns an empty string when there is no current row. It calls Value.ToString(), which would fail if the cell value were Nothing, so that is probably worth checking for Nothing. The viewer still checks CurrentRow itself before asking to delete. A test should pin down the exact prompt text, that answering Yes deletes only the selected row, and the grid's contents after each add, edit and delete.